Loading a chart from a DataTable, and from tables configured with a parent-ID field, does not build the tree correctly. The row filter used to find root and child rows comes out malformed, so numeric tables with 0 as the root marker and text tables with blank parents do not load as they should. Rows should nest under their parents for both kinds of parent column. Separately, the designer's default for PhotoSpecification should be UseCommon, so that the Properties window shows the property's real default and the designer serializes it correctly.

Both loaders first pick a root marker from the parent column's type: "0" for non-text columns, an empty string for Char or String columns. Blank parent cells are rewritten to that marker. Then a selector is built for filtering rows. Today it starts as "[{0}]=0" or "TRIM([{0}])=''". It is then prefixed with the column's Caption, then ".ToString().Length()!=0||". DataColumn expression syntax has no method calls like that and no "||" operator, so the filter is probably rejected or matches the wrong rows. It also uses Caption, which can differ from the real column name. The value compared against is fixed at 0 or '', not a parameter, so the same string cannot be reused to find each node's children.

I want the selector to be a template. The column name should be fixed in once, and {0} kept open for the parent ID. The text form becomes "TRIM([col])='{0}'" and the numeric form "[col]={0}". I substitute {1} with a plain Replace, not string.Format, so {0} survives for the later formatting step. The code that consumes Selector most likely formats it with NodeID and then with each node's ID. I still need to confirm that all such call sites format {0} and none expects the old fixed form. I use ColumnName rather than Caption because filter expressions resolve names, not captions. The same fix applies in the single-table loader and in the per-table loader that uses m_ParentIdField. That second path only builds a selector when PIDField is not empty.

Edge cases. Whitespace-only parents in text columns still match the empty marker because of TRIM. Numeric columns compare unquoted. I should check how column names containing "]" behave inside brackets, and how IDs containing quotes behave inside the text form.

Tests should pin down a few things. An int-typed table with parent 0 should produce one root with a three-level chain. A string-typed table, or CSV, with blank parents should nest rows under their parents. An empty table should still return "Empty input DataTable!". For the DefaultValue change, I should verify that m_PhotoSpec actually starts as UseCommon.